Clearing the device memory freezes the main window: while the clear runs, the app stops responding, repainting and accepting input, for at least 20 seconds and longer on slower clears. Separately, when loading or downloading a log panel fails, the exception is swallowed and nothing is shown. The window should stay responsive during a clear, and load failures should tell the user what went wrong.

In btnClearMemory_Click, after SetClearMemmory, the handler polls GetMemoryStatus in a loop until sStatus is 0, calling Thread.Sleep(20000) before each poll. That runs on the UI thread, so the message pump is blocked for every 20-second wait. I'll make the handler async void and replace the sleep with await Task.Delay(20000). That keeps the same polling interval and code structure, and the UI thread can pump messages between polls. Moving the whole loop to Task.Run is another option, but objGSMDevice calls would then leave the UI thread, and I'm not sure that object tolerates it. The finally block that closes the progress form after Yes now runs after the awaits complete, which is still correct. The catch (Exception) blocks around adding the log and download panels return silently. I'll capture the exception and show its Message in an error MessageBox before returning.

Because the handler now returns control while clearing, I need to check re-entrancy: a second click, or a menu refresh, can start before the first clear ends. That probably needs a look. Tests that drive dialogs need more wait time, since the clear no longer blocks, so WaitFor should run longer. Drive should target only the newest visible modal form, so that a non-modal progress window doesn't take a step. A test should confirm that the clear completes when the status becomes 0 and that a load failure shows an "Error" box.